The canvas element does not keep up when its active content is swapped. It keeps reacting to the old content's renderer brush and resolution. It ignores the new content's renderer and resolution, and it does not show the new content. The element should also start tracking its bounds and build its render once it is loaded, not wait for something else to trigger that. The wanted outcome is that the element always follows whichever canvas list is active. It should resize and repaint with that content, and it should release the previous one so stale events stop reaching it.

Today the element holds the active content in `_activeContentInternal`. It reaches the canvas context by casting to `IHasCanvasContext`, both in `InitializeRender` and in `OnResolutionChanged`. I am giving `ICanvasList` a `CanvasContext` property, so both places can read it directly and drop the cast. Nothing in this code reacts when the active content dependency property changes, though. Whoever swaps the content leaves the element subscribed to the old renderer's `BrushChanged` and the old context's `ResolutionChanged`. The element does not pick up the new ones either.

I am adding a static property-changed callback that forwards to an instance `OnActiveContentChanged(oldContent, newContent)`. That method first detaches from the old content. It unhooks `HandleRendererBrushChanged`, but only if the old renderer is an `IBufferedCanvasRenderer`, since only that kind exposes the brush event. It also unhooks `HandleResolutionChanged` from the old context. Next it stores the new content under `_syncLock`, the same lock `InitializeRender` takes, so a render setup that is running never sees a half-switched state. Then it attaches to the new content in the same way. Finally it calls `InitializeRender().HandleFaulted()`, `OnResolutionChanged()` and `OnRendererBrushChanged()`, so the element reflects the new content at once rather than waiting for the next event. Both old and new may be null, and each side is guarded. When the new content is null, `OnResolutionChanged` falls back to `default(Size)` and hits its existing empty check. I still need to confirm that the dependency property registration points at this callback.

I am also adding `OnLoaded`. It returns early if `_isLoaded` is already set, so a second Loaded event cannot double-subscribe `HandleLayoutUpdated`. It sets the flag, hooks layout updates, calls `UpdateBounds()` and tries `InitializeRender()`. The render builds only when `InitializeRender`'s own conditions hold: the element is loaded, `RenderedCanvas` is null, and probably that content exists. That covers content that is set either before or after load. I should check that the Loaded handler calls this method and that `OnUnloaded` resets the flag and unhooks layout. Separately, the `FitWithinBounds` call can pass `true` positionally without changing behaviour.

Tests should cover the following. After swapping A for B, raising A's resolution or brush event changes nothing, while raising B's does. Swapping to null and back does not throw. A renderer that is not buffered is simply skipped. Calling `OnLoaded` twice subscribes to layout once. Content set before load gets rendered when load happens.